The report generator and several configurators write literal values the long way. They build the header green by passing each channel of 118, 176, 67 through a byte conversion. They compare NRX_safe against a converted 128. They match device IDs 900 and 901 by converting the numbers to strings at run time. The report builder also copies the images folder path into a second variable that adds nothing. This makes simple code harder to read and review. We want these spots written plainly, with exactly the same behaviour: same colours, same validation limits, same device matching and same image lookup.

The report builder first turns imageSource into the Images folder path with a trailing separator. It then copies that value into a local called path, and only path is passed to CreateFirstPage, InitIodbPages and CreateLastPage. imageSource is never changed after the copy, so the two always hold the same value. I can drop path and pass imageSource directly. That removes the question of whether the two could ever differ.

The header green appears in two places in this file: once on headerMarkStyle.Font.Color, and six times in the content-page header table (the table, both columns, the row and both cells). Every time, it is built as new Color(Convert.ToByte(118), Convert.ToByte(176), Convert.ToByte(67)). All three values are constant integer literals in byte range, so C# converts them to byte implicitly. new Color(118, 176, 67) should pick the same three-byte constructor. The one thing to confirm is that Color has no other three-argument overload taking int, uint or double that would win overload resolution and silently change the colour. If one did, I would keep an explicit byte cast instead. I am not pulling the green into a shared constant here. The comments already tie the sites together, and the aim is only to remove noise without reshaping the code.

The NRX_safe checks in the two TRDP configurators compare the byte NrxSafe against Convert.ToByte(128). In a comparison, both sides are promoted to int anyway, so writing 128 gives the same result. Values 129 to 255 are still rejected and 0 to 128 still pass, which matches the nearby comments and the error text. The IsSdtSelected condition and the container checks stay exactly as they are.

In the MVB data layer, ioDevice.Id is compared to Convert.ToString(900) and Convert.ToString(901). Converting a small positive int gives "900" and "901", and the current culture cannot add separators or signs to those values. Comparing to the literal strings "900" and "901" is therefore equivalent, and the reader sees what is being matched. Both branches of the EALengthDescr construction stay the same.

There is one related tidy-up in the TRDP slave configurator. A property assigns a long boolean expression to a local called enabled and returns it after a blank line. Returning the expression directly keeps the same logic, including the DiagnosticDataset null check, and removes a variable that exists only to be returned. Further sites with the same pattern probably exist elsewhere. Each needs its own check that the literal still binds to the same overload before it is changed.

These are refactorings, so tests should show nothing has moved. A rendered report should still use RGB 118/176/67 for the header mark style and for every shading level of the header table. The first page, the I/O pages and the last page should still resolve images from the Images folder with its trailing separator. For NRX_safe, a test should show that 128 passes, 129 and 255 fail, and 0 passes, and that none of them fail when SDT is not selected. For the MVB case, IDs "900" and "901" should take the summed-diagnosis branch with the final flag set to true. Any other ID, such as "9000" or "090", should take the DED/DAD timing branch.